The column and row segment lists that the grid, printing and shape-editing code walk through name the same ideas in different ways. A column segment's horizontal extent is called a generic "size", and lookups such as "last segment" or "find by index" read differently from one list type to another. I want these members named consistently across the segment types, so callers read clearly and cannot mix them up. Behaviour must stay exactly the same.

In ShapeEditor the column pane code does two jobs. It clamps `left` to the start of the pane's last segment, which it gets through `GetLastSegment()`. It also builds `columnRanges` tuples and `usedWidth` by adding up `segment.Size` across runs of adjacent columns, and it starts a new tuple whenever `lastColumn != column - 1`. For a column segment, `Size` is really a pixel width. Elsewhere the row list already has a `GetLast(true)`. The naming across the lists is inconsistent, so I am aligning it. Column segments expose `Width`. The plain last-segment accessor becomes `GetLast()`. On the row list the boolean variant becomes `GetBottommost(true)`, which probably frees the `GetLast` name. Index lookups become `GetSegment`. Horizontal page spans use `Index` instead of `Origin`.

This is a pure rename. I am not adding aliases or keeping the old names alongside the new ones, because two names for one value would bring back the ambiguity I am removing. The merging logic, the adjacency test and the right-to-left branch stay untouched. Every caller has to move at the same time: the gray-area painting, the print clipping that adds up repeated column widths, and the gridline and grip rectangles. Anything still calling the old members would fail to compile, which helps catch misses. A test should check that the `columnRanges` tuples and `usedWidth` are identical for contiguous and non-contiguous column selections, and that the clamp on `left` still uses the last segment's start.